The generated EBX value types each hand-roll their GetHashCode with the FNV offset basis and prime written as raw literals. The basis appears in several spellings: (int)2166136261, -2128831035, (int)2166136261u and unchecked((int)2166136261). That makes the methods hard to read and easy to get subtly wrong when new types are added or regenerated. Every one of these hash methods should take the basis and prime from a single shared definition. Every hash value must stay exactly as it is today, so that existing dictionaries, sets and any stored hashes behave the same.

Every GetHashCode in this file follows the same pattern, whether the type has one field (Compartment, State), five (SlotEntityHandle, View, Db, Direction, SkipTransition) or six (playerId through isGoalkeeper). Each starts from the 32-bit FNV offset basis cast to int. Each then folds in one field at a time as result = (result * 16777619) ^ field.GetHashCode(), inside an unchecked block. The same two numbers are repeated across this file and many sibling files, and the seed is written in at least four different forms. All of those forms evaluate to the same int, -2128831035, but a reader has to check that by hand each time.

The real need is one authoritative home for the two constants. I'll reference shared FNV1Hash.Init and FNV1Hash.Prime everywhere instead of the literals. I still need to confirm that Init is an int const holding the already-wrapped basis and that Prime is an int const equal to 16777619. If either were a uint, or not const, the arithmetic types or the constant folding inside unchecked(...) would change. I considered the other route the code hints at, a small helper method that mixes one field, or HashCode.Combine. Either would be tidier, but HashCode.Combine produces different values, and a helper changes every call site's shape and order of evaluation. Swapping only the literals keeps each expression's structure, and so each result, bit-for-bit identical.

The edge cases are about overflow and evaluation. In this file, every multiply sits inside an unchecked block, so wrapping behaves the same after the swap. Some sibling files use expression bodies where only the seed product is wrapped in unchecked(...) and later multiplies follow the project's overflow setting. A comment in one of them says so. I keep those parenthesisations exactly as they are, so nothing that was checked becomes unchecked or the other way round. Field order also matters: the comments note that reordering changes every hash. I leave all fields in their current order.

The other files carry the same pattern. These include the Sdk.Ebx view-event and transition types, the entity container handles and the FrostySdk.Ebx types hashing State with StringFormat, Curve or Delay. They all get the same mechanical substitution. Any further hand-written hash in the project that still spells out the literals should probably be found with a search for 16777619 and 2166136261 and converted the same way.

A test should pin down exact values, not just equality. For a single-field type with field hash h, the result should equal (-2128831035 * 16777619 wrapped) ^ h. For a multi-field type such as the one with playerId and the kit fields, a fixed input should produce a known int computed from the old expression. Two equal instances should still hash alike.